The test that checks every simple tactics preset gives personal tactics the list can show also checks that the formation survives encoding and decoding. Two unrelated concerns share one test, so a failure is hard to read. It should check only the preset behaviour.

Right now the test loops over the six simple presets, p from 0 to 5, using Tactics_Mgr.I. For each one it asserts that every value in row 4 of fmt.iDetailStrategyOptionPersonal lies between 1 and count - 1. After that it runs the formation through AMisc.FmtEncodeFormation and AMisc.FmtDecodeFormation. It compares the personal option array and checks that iAtkSimpleStrategyOption comes back as p. Its name, ending in "AndTheTextCarries", admits that it is two tests in one. If the codec breaks, this preset test goes red, and that points the reader the wrong way.

I am dropping the encode and decode step and the two round-trip assertions, and I am renaming the method to EverySimplePresetGivesPersonalTacticsTheListCanShow. I could split it into a second preset-driven test instead, but the round trip is a property of the codec and not of the presets. So I still need to check that some encoding test covers iDetailStrategyOptionPersonal and iAtkSimpleStrategyOption. If none does, one has to be added, so that this coverage is not simply lost. The range check on row 4 stays exactly as it is.